The shared autocomplete control cannot be disabled. It has a `ReadOnly` option, but there is no way to render it greyed out and non-interactive, as other form controls can be. The labeled autocomplete wrapper has the same gap. Consumers need an `Enabled` parameter on both, defaulting to enabled. When they are disabled, the search button should not appear, because it would still let users trigger a lookup.

Right now `SAutoComplete<T>` forwards `ReadOnly` to the inner `TelerikAutoComplete<T>`, and it hides the search button when there is no `OnSearchClicked` delegate or when `ReadOnly` is set. It has no enabled or disabled state of its own, so a form that needs to disable the field has to fall back on read-only, which looks and behaves differently. I'll add an `Enabled` parameter defaulting to true, so existing usages are unaffected. I'll pass it straight through as the Telerik component's `Enabled` parameter rather than emulate it with CSS or with `ReadOnly`. I'll also fold it into `showSearch`, so a disabled control gets neither the button nor the `s-autocomplete-with-search` class.

For the render tree I'll give the new parameter sequence number 24. This assumes the existing numbers in this method run up to 23, which I still need to check, because reusing a number would confuse diffing. `SLabelAutoComplete<T>` must also forward `Enabled`, and its reference capture moves up one sequence number. Tests should pin down three things: the default leaves the control enabled and the button visible when a delegate is bound, `Enabled=false` disables the inner input and hides the button, and the wrapper passes the value through.